WaitForAnimatorState and CheckAnimatorState in the BTAI behaviour-tree nodes duplicate the same fields, constructor and state-hash comparison. The only difference is what they return when the animator layer is not in the named state. This should be consolidated so the comparison lives in one place, while each node keeps its current behaviour and public constructor.

Right now WaitForAnimatorState holds an animator, a hashed state id and a layer. Its Tick returns Success when the layer's current shortNameHash matches the id, otherwise Continue. CheckAnimatorState is a separate BTNode with identical private fields and the same StringToHash setup. It returns Failure instead of Continue. I want CheckAnimatorState to inherit from WaitForAnimatorState and reuse its constructor. The mismatch result becomes a protected field, `otherwise`, which defaults to Continue; the subclass constructor sets it to Failure. I prefer a field to making Tick virtual and overriding it, because an override would bring the comparison back into the subclass.

One side effect is that CheckAnimatorState now counts as a WaitForAnimatorState to any type check elsewhere. That probably doesn't matter, but it needs a look. The base class also has to stay non-sealed. A test should pin both behaviours on a mismatched state: Continue for the wait node and Failure for the check node. Both should return Success when the state matches.